The Firmenbuch serializers and validation all refer to the "no archive" attachment state by different names (Keine, GarnodexOwn, GarnodexAzure, AbsoluterEigenbeleg), and the archive names differ as well. The V7 serializer should use the single agreed name so everything builds and behaves alike.

In the V7 serializer, an attachment whose Archiv equals Archiv.Keine and has an LxFileId is sent as its own file. It looks up the LxFile and picks PDF or XML by mime type, or throws on anything else. Any Archiv greater than Keine is sent as an FBArchivreferenz. The V2 and V8 serializers and the attachment-size validation use other names for the same "no archive" value. The shared Archiv enum is being unified so that this value is Archiv.None, with MiteRa and Beglaubigung as the archive names. V7 still names Keine, so it probably no longer compiles against the enum.

I only rename the member in both V7 conditions and leave the logic alone. The greater-than check assumes None is still the lowest value in the enum, so I need to confirm its ordering. I should also look for remaining uses of the old names elsewhere, and for stale comments that still say Keine or GarnodexAzure. A test should pin down two cases. A None attachment with a file id becomes a file attachment. An Archivium or MiteRa attachment becomes an archive reference.